With statistics enabled, two things go wrong. The BHL source data file gets the wrong pool's gray values. A later run with more pins reuses statistics files whose rows lack columns for the extra pins, instead of starting the statistics over. Both cases should behave correctly.

When statistics mode writes source data for each AHL_BHL file, it indexes mGraySW as [i, polarity, high_low], with polarity = hl % 2 and high_low = hl / 2. That swaps the two axes, so the BHL file picks up the wrong pool's grays. outputSourceData lets hl choose the pool and uses [i, high_low, polarity], so I'll follow that order here. Separately, checkCreateStatisticsFile returns the stored round whenever the counter parses. After a 2-pin run followed by a 3-pin run, the old files have too few columns. So the counter should count only if the first row of the first EXT_ABPN/EXT_MMAA file has at least mPinSW.Length columns. Otherwise the files get refilled and the counter resets to 0.

The test runs with 2 pins and STA on. It checks that the first line of the BHL file equals gray[0,0,1] + pins[0]. It then switches to 3 pins and expects the counter to read "1" again, and the BHL-MAX file's first row to have 3 space-separated columns.